The cloud manage screen can fail in two ways. Setting the default online backup server URL throws when the context setting already exists, for example on a second run through that code path. And when deleting remote files fails, the completion handler crashes instead of reporting the problem. Both cases should be handled gracefully: the URL should just be set, and a failed delete should be logged as an error.

Today, when the OnlineBackupDefaultServerURL app setting is non-empty, the code calls ContextSettings.Add with the "OLServerURL" key. If ContextSettings behaves like a dictionary, Add throws when the key is already present. That probably happens when this initialization runs more than once per process. Assigning through the indexer instead inserts or overwrites, and the latest configured value wins. I'd rather do that than guard with a ContainsKey check, which would keep a stale value.

In BgDeleteFileListRunWorkerCompleted the handler reads e.Result right away. When the DoWork handler threw, reading Result on RunWorkerCompletedEventArgs rethrows the wrapped exception. So I check e.Error first, log "Unable to delete remote files : " plus the message through UILoger at LogLevelEnum.Error, and return before touching the tree item. Tests should cover two cases. First, setting the URL twice must not throw and must keep the second value. Second, a faulted delete worker must log the error and leave the tree unchanged.